When a student is sent to the SL-100 over ManyLinks, the new_subject record it receives is not valid JSON, so the device cannot read the student's code or birth date. The payload should parse cleanly and carry both values.

For the SL-100 case, the new_subject message builds its data field by concatenating strings. After the BirthDate value the literal closes with `"}}]}`. That is one brace too many: the item object closes, a stray brace follows, and only then do the array and outer object close. So the inner string is malformed JSON. The outer serialization through JsonHelper.Serialize still succeeds, because data is just a string to it, and the error only shows up on the device side. The fix is to drop the extra brace so the string ends with `"}]}`.

I could rebuild this with an object and the serializer, which is arguably sturdier. But the other cases in this method probably use the same hand-built style, so a minimal fix keeps things consistent. A test should connect to an SL-100, call ManyLinksSend with a code and a date, and capture the BLE write. It should then parse the outer message and also the inner data string. It should check that Items[0] holds Num and BirthDate in yyyy-MM-dd form.